The rounded article mass query handler no longer builds against the shared rounding utility: the `RoundingMath` import and the `RoundingMode` member it names no longer resolve. It should compile again while still rounding article mass to the scale's readability with ties going to even.

Today the handler imports `PRIRONOR.Certificates.Common.Utils.RoundingMath` as a namespace and passes `RoundingMode.ToNearestTieToEven` to `RoundToReadability`. The shared utility now probably exposes `RoundingMath` as a type with `RoundingMode` nested inside it. Its members also seem to follow .NET's `MidpointRounding` naming (`ToEven`, `AwayFromZero`), so both the import and the member name break. I could qualify every use as `RoundingMath.RoundingMode`. A static import is shorter and matches the test-data rounding service that is being updated the same way, where `HalfUp` becomes `AwayFromZero`.

The meaning must not drift. `ToEven` has to behave as ties-to-even did before. I still need to check that in the utility rather than trust the name. Nothing else in the handler changes, including the `DecimalDigits` value taken from `finestRange.DValue`. A test should pin a midpoint case for this handler, such as a mass exactly halfway between two readability steps, and check that it lands on the even step. A second case on the other side of even would catch a silent switch to away-from-zero.